After copying or cutting text from a report window, text that another program later puts on the clipboard does not paste correctly into a data book: Edit > Paste fails to paste it. Copying from a report must leave the clipboard in a state where outside text still pastes normally.

Today mnuEditCut calls rtfReport.Cut(), and mnuEditCopy empties the clipboard through STAT and then calls rtfReport.Copy(). The control's Cut and Copy put a System.String format on the clipboard along with the text. Under Mono that format is marked serializable. When another program such as xclip later sets plain text, Mono reads that text as serialized data, so a paste into a book comes out wrong. The fix is to build the DataObject myself with only RTF (SelectedRtf) and Text (SelectedText, with autoConvert False, so no String format is derived). I then hand it to Clipboard.SetDataObject. Cut and Copy can share one Case that runs the STAT empty step before copying. For cut, I clear SelectedText afterwards.

There is a related problem in a test that builds an explicit DataObject for a paste-special fixture. It probably should pass the plain string instead. A new test should copy from a report, copy from a book, let xclip set 7 TAB 8, and check that Edit > Paste at D1 gives 7 and 8 in D1 and E1.